The AdhesiveBackNotes controller file, like several other MES, LES and WMS files, imports many namespaces it no longer uses, such as Followings.WorkOrders, SalaryStatistics, WasteReceiveQty, Formulas, Machines, Operators, WorkGroups and LawnWorkReports.Datas. These stale imports hide the file's real dependencies and tie it to modules it does not need. Only the imports the file actually uses should remain, and it must still build.

The file's header still imports namespaces left over from earlier work. These include CYVIVO.MES.Followings.WorkOrders, ProductionDesigns.Files, SalaryStatistics, WasteReceiveQty, WorkOrders.Enum, Resources.Formulas, Resources.Machines, Resources.Operators, WorkOrders.WorkDailyReports, LawnWorkReports.Datas and Resources.WorkGroups. Nothing in the controller region probably needs them. They make the code look coupled to salary, waste and daily-report modules, and an unused import can break the build if its namespace is moved or emptied. I remove only those. I keep the ones the code still depends on, such as ProductionNotes, SilkWorkOrders.Datas, WorkOrders, LawnWorkReports, Employees and Tech.Processs.

Deleting namespaces or modules is not the goal. The aim is to stop this file from depending on them, so I do not touch the referenced projects. The same cleanup runs across the other MES, LES and WMS files. In some places that means adding a missing import, as the FailProcess file does with Resources.Employees. It also means adding small types some files still need, in SilkWorkOrders.Datas and WorkOrders. In one place a DistinctBy call needs the explicit IEnumerableExtension form, probably because an extension became ambiguous. The main risk is an extension method or attribute that is used only through one of these imports. A clean compile of the affected projects, plus existing AdhesiveBackNotes behaviour staying the same, should confirm nothing required was removed.